The decision-data DTO in ZALVATIA.CSDLGIA.Data.Dto has no fields for who last updated a record, the unit and service type, or the appraisal time, document number and status values. Screens listing decisions need these shown, and the DTO has nowhere to put them.

Today this DTO ends with a hasEdit flag. Every property carries DataMemberAttribute, so it travels through serialization. It has nothing for who updated the record or for the unit and appraisal details. The new flat DTOs for BangGiaQuyetDinh carry THOIDIEM_THAMDINH and the two status values. HI_BANGGIA_QUYETDINHDTO carries the creator's user name. So the lists built from this DTO probably need the same data. I will add nullable-friendly properties: UPDATED_BY and USER_NAME, LoaiDichVu, TenDonVi, DonViNhap, ThoiDiemThamDinh as DateTime?, SoVanBanThamDinh, and TrangThaiTDG, TrangThaiPD, TrangThaiTruyenNhan as int?.

Each one gets DataMemberAttribute like the existing members, or it will be dropped on the wire. Another route would be to nest one of the new flat DTOs, but flat properties keep this DTO's shape and its clients simpler. Nullable types matter because joined rows may lack a date or status. The queries or mappings that fill these properties still need a look. A test should check that a mapped record round-trips through serialization, with null dates and statuses kept as null.